The page tests stop each page's timer and fire its callback by hand through reflection on private fields and methods. That hides how the pages really behave and breaks if a field or method is renamed. The tests should let the pages' own timers run on the single browser-like thread, as WebAssembly does.

In this site list test file, one test calls Tick(page, "_timer_cb"). That spins until the private _timer field is set, stops the timer, and invokes _timer_cb once on the dispatcher. Now that BrowserThreadDispatcher sends the callbacks of timers created on its thread back to that thread, the helper is no longer needed and is going away. So I drop the call and let the existing WaitForAssertion wait until the real timer has fired and the connection states show.

The other test, which filters the list, is probably sensitive to the page running on its own. Typing "ha" right after the first render could race with whatever the page does when it starts, such as closing the root dialog through sgHelper.closeRootDialog. Before I type, I wait until that JS call has been made, so the input reaches a settled page. The tests should still pin down that the filter gives exactly Alpha and Charlie, and that the status texts appear without driving the timer by hand.